The level scene scripts misbehave in two places. Loading the saved positions a second time fails because the car position cube is already hidden, and saving needs that cube to be active again. The road builder also returns fewer straight, turn and cross tiles than the easy, medium and hard counts ask for. Both should work exactly, and the tests should require it.

The scene tests hide both problems today. The positions test loads once, then reactivates the cube by hand before saving. That is needed because `ManyPos.Load` and `Save` look up `CarPositionCube` with `GameObject.Find`, which skips inactive objects. The road test only checks that each tile count is at most the requested count. The old `CreatOne` loop stops as soon as any counter drops below zero, and a tile with several difficulty flags can use up one counter before it is dropped on another, so short roads pass. Once `ManyPos` keeps its found references and `RoadMapCreator` loops until every counter has run out, the tests should require the right behaviour and stop allowing the broken one.

For the positions test, I run the load click twice, assert that both objects are hidden, and activate only the end point before saving. The cube stays inactive, so the save has to use the reference it already holds. For the road test, I add `roads.startMap` to `roads.maps`. That gives the builder a tile with no difficulty that it can pick freely, which tests that such a pick changes no counter and does not end the loop early. The test then asserts exact equality of the (Straight, Turn, Cross) counts for each triple, including (0, 0, 0). It also asserts that the second-to-last tile is not "Start", so the road ends with a counted tile and not a free one. The `BestTime` check and the tile-linking loop stay as they are.